The planning map's context-menu commands no longer match the current model layer. Deleting a router from the map should look the router up by the id of the router the selected element wraps, and record the deletion in the snapshot prototype's undo history. Deleting a floor cutout currently edits the building's opening lists by hand, outside the cutting tool's undo. It should be an undoable tool operation that the overlap picks up when the floor-cutouts edit is applied. The unjoin-walls commands and the access-point analytics flag also need to follow the current enum values.

Today the router-removal handler finds the router view model in `ZoneCurrent.SnapshotCurrent.Routers` by comparing `o.Data.Id` with `routerElement.Id`. It then calls `UnTransfer()` on the current snapshot and pushes `UndoRedoElementHelper.RemovingRouter(...)` onto the snapshot view model's own `History`. The selected element now exposes the router it represents through `Router`, so the id to match is `routerElement.Router.Id`. I'm keeping `Single`, because the comment's guarantee still holds: exactly one router in the current snapshot must carry that id, otherwise it throws. The undo history that counts belongs to the prototype. The undo path in the planning view model already checks `ZoneCurrent.SnapshotCurrent.Prototype.IsExistsRouters` and `Prototype.Weights`. So the removal should go to `SnapshotCurrent.Prototype.History` with the helper built against the prototype. With that in place I'm dropping the `UnTransfer()` call. The heatmap rebuild that follows, for the heatmap panel or preview heatmap mode, stays exactly as it is.

The floor-cutout deletion is where the real behaviour change is. Right now the handler clones the polygon at `areaIndex` from `CuttingTool.Areas`, removes it from the tool, and removes the same index from `building.FloorOpeningAreas`. It then adds the clone to `building.DeletedAreas`, refreshes the floor openings and icons, and re-anchors the tool with `SetFirstLeftElement(GetLeftElement(lastLeftIndex))`. This writes straight into the building, and it depends on two lists staying aligned by index. None of it goes through the tool's undo, yet the FloorCutouts undo case calls `m_BuildingOverlapCuttingViewModel?.UndoCommand`. A cutout deleted from the context menu therefore can't be undone there. I'm replacing all of it with a single `CuttingTool.RemoveArea(areaIndex)`, so the tool's history records the removal. The overlap's cuttings then take the change when the floor-cutouts edit is applied, not at click time.

I prefer this to keeping the manual bookkeeping and bolting undo onto it, because the tool already owns the area list. Mutating the building here would keep the index-alignment risk and split the state between two places. Once the re-anchoring goes, `lastLeftIndex` and the code that computes it may be unused, and that still needs a look. So do the building refresh calls: something on the apply path probably has to call `RefreshFloorOpenings` and `RefreshFloorIcons` and update `DeletedAreas`, and I need to confirm it does.

The wall-unjoin handler and its can-execute both switch on `JointType`, and the members they use have been renamed. The "unjoin the whole selection" case now matches `JointType.None` and keeps calling `ZoneCurrent.RemoveJoints(walls)` / `IsRemovedJoints(walls)`. The directional cases now match `Start` and `End`, and still only apply when exactly one wall is selected. Using `None` for "unjoin all" reads oddly. I'll map by position and check with whoever supplies the enum that the meanings line up.

Both analytics calls to `AccessPointCreationEnd` compare `Antenna.DirectionType` with `DirectionType.Omnidirectional`. I'm changing these to compare with 0, the same way the band view model now does when it picks `App.AntennaProvider.Omnidirectional` for `DirectionType == 0`. Zero is treated as omnidirectional there, so the flag keeps its meaning. A literal 0 converts implicitly to an enum in C#, so this compiles whatever the member names are.

Tests should check several things. Removing a router from the context menu adds one entry to the prototype's history, and undo restores the router. A router id that isn't in the current snapshot still throws. Removing a cutout removes exactly the area at the chosen index from the tool, and the FloorCutouts undo brings it back. The building's openings are unchanged until the edit is applied. Each `JointType` value reaches the right unjoin path, with the single-wall rule enforced for `Start` and `End`. The omnidirectional analytics flag is true only for a default omnidirectional antenna.